The home screen crashes with a NullReferenceException while loading banners when the gallery data has no gallery matching the configured BannerHome or BannerHomeModal id, or when the gallery response has not been loaded. A missing gallery should simply mean no banners, or no modal, from that source. The rest of the home screen should keep working.

Right now the banner loading code calls Find on GalleryHandler.Current.Gallery.response to get the modal gallery and the home gallery, using the ids from Configuration.Configuration.Instance. Find returns null when nothing matches. The existing comment says the code below assumes both galleries exist, and the code then reads modalGallery.GalleryBanners and Gallery.GalleryBanners directly, so a missing gallery throws. Gallery or response itself may also be null if the gallery fetch failed or has not finished. I can't confirm from here when that happens, but guarding it costs nothing.

I'll use null-conditional access on Gallery and response, and in both if conditions, so a missing gallery makes the condition false and that block is skipped. The later GalleryStatus read in each condition only runs once GalleryBanners is known to be non-null, which means the gallery itself is non-null, so it needs no extra guard. I'm not adding a fallback gallery or throwing a clearer error, because skipping matches the intent. A missing modal gallery leaves ShowModal untouched, as does a gallery whose status is not "SI". The comment about Find needs updating. Tests should cover a missing modal gallery, a missing home gallery, and a null response, checking that nothing throws and that the banner collections stay empty.